Two bugs in the touch controller. First, when the controller is destroyed while in PutRole mode, its put-role touch handlers stay subscribed to EasyTouch. Later touches then reach a dead object and can throw errors or misbehave. Second, selecting an enemy while no hero is controlled gives no attack hint, even though a tower is chasing that enemy. Cleanup should cover every mode, and the hint should appear for whichever unit is actually attacking.

OnDestroy only unsubscribes the handlers of the current mode. It covers Normal and the skill-select branch, and the comment even admits that PutRole handlers stay attached. So if the object goes away while _touchMode is PutRole, On_PutRoleTouchStart, On_PutRoleTouchUp and On_PutRoleDrag remain on EasyTouch.On_TouchStart, On_TouchUp and On_Drag. They will then fire against a destroyed MonoBehaviour. I'll add a PutRole branch that removes those three, matching how the other branches are written. I keep the per-mode structure instead of unsubscribing everything blindly, because that is how the class is built. Still, I should check that the mode-switching code subscribes exactly these three handlers in PutRole mode, or something else may leak.

In the enemy-selection path, ShowAttackHint receives RoleLogic.sm_CurrentControlledRole directly. When only the tower fallback is chasing, that value is null. The local roleLogic already holds the chaser, tower fallback included. So I'll pass roleLogic and guard with a null check, which skips the hint instead of handing it null. The edge case is when no hero and no tower exist: then no hint should appear and nothing should throw. A test should destroy the controller in PutRole mode, check that the three handlers are gone from EasyTouch, and fire a touch afterwards. It should also select an enemy with only a tower chasing and check that the hint is built from the tower.